The handler that receives the results of a specific-trips lookup for added trips is named GetAddedProxy_GetSpecificTripsCompleted1. The trailing "1" means nothing and makes it look like a leftover duplicate. The name should follow the usual Proxy_EventCompleted pattern, and the same name should be used in the other class that has the same handler. Behaviour must not change: added trips should still be looked up and reported exactly as they are now.

Right now, when an added-trip message arrives, a lambda is attached to GetSpecificTripsCompleted on a report service client. It stores the pending info in _msgInfoTripAdd and then calls GetAddedProxy_GetSpecificTripsCompleted1. There are two such call sites here, one for a single trip, which passes a one-element list of the message's TripGUID, and one for a list of trips, which passes addListInfo.TripGUIDList. Both call the same private method. The "1" suffix has no meaning and suggests a second handler that the reader goes looking for.

I'm dropping the suffix so the method becomes GetAddedProxy_GetSpecificTripsCompleted. I'm doing a plain rename and leaving the lambdas and the method body as they are. The other class has the same pair of call sites and the same private handler, and its doc comment explains that the catch stops SBOnTripAddNew from being raised when the lookup fails. I rename it there too, so that the two copies match.

The method is private, so the only callers are the two lambdas in each file. Before settling on the new name I still need to check that neither class already has a member called GetAddedProxy_GetSpecificTripsCompleted. If one exists, the rename becomes a compile error or silently binds to the wrong method. Since behaviour is unchanged, a test only needs to confirm two things: the build compiles, and an added-trip message for a single trip and for a list still sets _msgInfoTripAdd and runs the same handler body.